A synchronous read over the HMI protocol sometimes times out even though the device answered. This happens when the reply arrives very quickly. Fast replies should always be matched to the pending request, and a stale signal must not release a later call early.

Right now the read path clears _lastReceivedMessage, calls _asyncDeviceProtocol.SendRead(outMessage), and only afterwards assigns _lastSendMessage. When the reply comes back before that assignment, the receive side probably finds no pending request and drops it, so _mutex.WaitOne(timeout) runs until the timeout. Since the return value of WaitOne is ignored and a timeout shows only as _lastReceivedMessage still being null, the caller sees a timeout even though the device answered. The fix is to record _lastSendMessage before sending. I also want _mutex.Reset() called before the send, so a leftover Set cannot release this wait.

In the finally block I clear _lastSendMessage as well as resetting the mutex. Otherwise a late reply to an abandoned request could still match it and set the event. I should still check how the receive handler compares _lastSendMessage against incoming frames, since it may read the field from another thread. A test should use a fake protocol that replies synchronously inside SendRead and assert that the call returns the reply, not a timeout. A second test should check that a late reply does not complete the next call.